The binding class PrintCoreProcessingMethod lacks the usual peer plumbing that other bound Java classes have. Java instances of com/mivolix/lwprint/sdk/core/command/PrintCoreProcessingMethod therefore can't be wrapped, and its method calls can't resolve. It should behave like any other bound Java class.

PrintCoreProcessingMethod is a bound Java class. Its body holds a delegate kept in a static field for native callbacks, plus methods that call through JNI. What it lacks is the standard peer setup. It has no JniPeerMembers instance tied to the Java class name, no JniPeerMembers, ThresholdClass or ThresholdType overrides, and no (IntPtr, JniHandleOwnership) constructor. Without that constructor the runtime probably can't create a managed wrapper when Java hands back an instance. Without the overrides, lookups are likely resolved against the base class instead of this one.

I'll follow the same shape as the sibling bindings such as DNSStatefulObjectDNSStatefulObjectSemaphore and LWPrintDiscoverPrinter. That means a static readonly _members built with XAPeerMembers from "com/mivolix/lwprint/sdk/core/command/PrintCoreProcessingMethod" and typeof(PrintCoreProcessingMethod), a class_ref that reads its handle, the three overrides, and an internal handle constructor. The existing method bodies should probably go through _members too, which is worth checking. A test should wrap a Java-side instance and check that ThresholdType is PrintCoreProcessingMethod and that a method call reaches Java.